The level 16 start-action script, like the other gameplay scripts alongside it, spells out UnityEngine types in full (UnityEngine.MonoBehaviour, UnityEngine.Random, UnityEngine.Vector2, UnityEngine.Time) even though the file already has a using UnityEngine directive. This makes the code noisy and inconsistent with normal Unity style. The script should refer to these types by their short names throughout. Behaviour must stay exactly the same: camera pans, cloud fading and panel movement should all work as they do now.

The class derives from UnityEngine.MonoBehaviour and uses fully qualified names in several places. The cloud-fade step lowers alpha by Mathf.Floor(UnityEngine.Random.Range(1, 5))*0.1f. MoveCamX and BackCamX translate main.CameraView with UnityEngine.Vector2.right*UnityEngine.Time.deltaTime, using -2 and 0.5f as factors. The run-panel method moves runPanel with UnityEngine.Vector2.up scaled by 3. Since the file opens with using UnityEngine, every one of these prefixes is redundant. The code is correct, just cluttered.

I drop the UnityEngine. prefix on MonoBehaviour, Random, Vector2 and Time. Without a using System directive, Random resolves only to UnityEngine.Random, so the short name is unambiguous. If someone later adds using System, Random would become ambiguous and the code would fail to compile. I'm keeping that in mind rather than writing System.Serializable differently. I leave the [System.Serializable] attribute and the explicit this. qualifiers alone, because this is a narrow cleanup and not a broader restyle.

The same cleanup is going into the sibling scripts: greenComarScript, golombScript, komarScript, acidBallScript and the small trigger and level-end classes. That keeps them consistent. In golombScript, UnityEngine.Random.Range((float)-3, 0) also becomes Random.Range(-3f, 0f), which still selects the float overload.

The integer Random.Range(1, 5) call in this file keeps its int overload, so the upper bound stays exclusive. Nothing numeric changes. The checks are simple: the project still compiles, and level 16's opening plays the same camera slide and return, cloud fade and panel rise as before.